In the go_to state, a rider crashes when its bike reference is missing. The code reads the bike's hero_place before it checks whether a bike exists. River boarding has a second problem: when the bike already sits at the target, the height blend divides by zero and pushes a non-finite value into the rider's position. A rider with no bike, or one whose bike is already at the target, should keep walking or boarding cleanly without errors.

In the go_to branch, the code fetches `_bhp` from `bike.GetComponent<bike>().hero_place` at the top of the block. The `if (bike)` guard only comes after that. When `bike` is null or destroyed, the lookup throws before the guard can help. The fix is to move the fetch inside the guarded block. `_bhp` is only used there anyway, starting with the `transform.parent == _bhp.transform` check. Adding another null check at the top would just repeat the guard that already exists.

In the river-boarding part, `_bd` and `_t` are distances to `go_to_pos`, each reduced by 1.5 and clamped to 0..25. `_lr = _t / _bd` is the blend ratio, going from 1 at the start to 0 on arrival. If the bike is within 1.5 of the target, `_bd` clamps to 0. The division then gives NaN or infinity, and `Vector3.Lerp` writes it into `transform.position`. A bike at the target means the rider counts as arrived, so I make `_lr` equal 0 whenever `_bd` is not positive. That places the rider at the target height.

A test should cover two cases with no errors. In the first, a rider in go_to has no bike. In the second, a river boarding happens with the bike within 1.5 of the target, and the rider's position should stay finite.